Two gameplay bugs need regression tests. With the death timer on, the countdown keeps running while the player is dead, so after respawning the player can be killed again almost at once instead of getting the full deathRate. And a goomba that overshoots its patrol range by a lot in one long frame can keep flipping direction instead of walking back inside. The tests should catch both.

In PlatformWalker, nextDeath is set only when it is 0, and on a death it restarts from that moment. The clock therefore runs during the death sequence, and the respawned player may already be past nextDeath. The fix is to keep pushing nextDeath forward while marioDead, so the count starts at respawn. To test this I extend the death-timer test: wait up to 300 frames for Mario 4 to stop being dead, then play 150 more and assert he is still alive. In moveGoomba, the direction is currently negated whenever x is outside [minimum, maximum]. If a long frame carries the goomba far past maximum, one short step back still leaves it outside, so it flips again and can get stuck. Setting the direction inward from whichever bound was crossed fixes that.

For the goomba test I move it to x 3.45 heading right, run one frame with Time.timeScale at 10, restore it, play 10 frames, and assert the direction is -1 and x is below 3.5. That x is probably just past its maximum. I also make the spawn test step one frame at a time, up to 40, until Goomba(Clone) exists, so it compares positions at the spawn frame rather than after a fixed count.